When several servers in a world report a schedule with the same config version, the world-level schedule retrieval only switches to another server if that server is newer in both the generation date and the scheduler-enabled change date. A server that is newer in one date and equal in the other is ignored, so an older schedule can be retrieved. The wanted behaviour: with equal config versions, a server should win if it is newer in at least one of the two dates and older in neither.

FindMS1WithLatestSchedule walks the untried servers that have a present schedule and keeps a leader. When a candidate's config version equals the leader's, it replaces the leader only if DateOfGeneration and DateScheduleEnabledWasLastChanged are both strictly later. That is too strict. A common case is a schedule regenerated without any change to the scheduler-enabled flag, which leaves one date newer and the other equal. That schedule never beats a stale one. Both the doc comment and the inline comment describe this strict rule, so they need rewording too.

The plan is to compare each date with >=. Then a candidate that is earlier in either date still loses, and one that is later in either or both can win. With >= alone, a candidate whose dates are fully equal would also replace the leader, which turns ties into last-one-wins. To stop that, I also require that the candidate does not have the same version as the leader, using HasTheSameVersionAs on ScheduleVersionInfo. This keeps the first server among true ties. I am assuming that helper compares the config version and both dates; that still needs checking. I'm leaving the strictly-newer config-version branch as it is. Conflicting dates, where one is newer and one is older, still do not replace the leader.

The test should pin the one-newer-one-equal case in both directions: generation newer with the enabled date equal, and the reverse. It uses two servers with the same ConfigId, the first holding the older dates. The field, method and nested type are private, so the test fills _scheduleVersionsInWorld through reflection, building MS1ScheduleVersion entries with present schedules. It then calls FindMS1WithLatestSchedule and asserts that the second server is picked.